The note shape classes sit in the top-level DalvoTro namespace with everything else, and each shape decides on its own how to stroke and fill itself. The ellipse note strokes and fills its bounding rectangle directly, while hit testing goes through its graphics path, so the drawn shape and the clickable shape can drift apart. Shapes also cannot give a different outline for the border than for the fill. I want the notes grouped under their own namespace. Drawing, filling and hit testing should share one geometry, and a shape should be able to vary that geometry between stroke and fill.

Today the rounded-rectangle note builds its outline in GetGraphicsPath and uses it both to stroke in DrawShape and to fill in FillShape. The ellipse note also has a GetGraphicsPath, but its DrawShape and FillShape bypass it and call DrawEllipse and FillEllipse on the rect. The base class's DrawShape and FillShape do nothing, and its GetGraphicsPath returns null, which makes hit testing fall back to the plain rectangle test. The ellipse callout subclass overrides the path to add the tail, and then overrides DrawShape and FillShape again to use that path.

The main need is one geometry per shape with a single place that decides it. If I move the default stroking and filling into the base class so it draws GetGraphicsPath whenever the path is not null, most shapes only have to describe their path. But a single path does not always suit both uses: a shape may want an open outline for the border and a closed region for the fill. So GetGraphicsPath gets a third argument, bForFillPath. The base passes false when stroking and true when filling, and each override declares it, even where the outline and fill come out the same.

I could leave the ellipse on DrawEllipse and FillEllipse, since the result looks the same. But then its rendering would stay apart from the path used for hit testing, and any later change to the ellipse path would show up only in hit testing. Routing the ellipse through GetGraphicsPath, with false for stroke and true for fill, keeps everything on one path. The rounded rectangle keeps its own DrawShape and FillShape overrides, now passing the flag explicitly. They now do the same as the base, and I keep them for clarity rather than change behaviour in the same step.

All of these note classes move into the DalvoTro.Notes namespace, alongside the base note, box and video notes. The ellipse callout class leaves this file. Wherever it ends up, its GetGraphicsPath override needs the new signature, and its callers and its TypeOfNote.EllipseCallout registration still need to resolve it. Its ExtentCallOutPos relies on Global.ExtentRectBound, which stays in DalvoTro, so moved code under DalvoTro.Notes still resolves it without a using or a qualified name. The same check applies to CShapeExtraData, GradientType and the other types that now live elsewhere. Every other GetGraphicsPath override in the project must take the extra argument, or it stops overriding and fails to compile.

For edge cases, I need to look at whether the ellipse GetGraphicsPath guards against a zero-width or zero-height rect the way the callout did. An empty path is harmless to stroke or fill, but a degenerate arc may not be. I also have to confirm that stroking the ellipse path with wide borders looks the same as DrawEllipse did.

Tests should pin down a few things. The rendered pixels of an ellipse note must match the previous DrawEllipse and FillEllipse output for normal rects. Rounded-rectangle rendering must be unchanged. Hit testing on an ellipse must follow the same outline that is drawn. A shape whose GetGraphicsPath returns null must still draw only its text. The callout note must still construct, duplicate with its callout fields, and draw its tail once it lives under the new namespace.